The SystemParameters screen no longer builds against the shared helpers. The header-row setup calls SetRowAsHeader in a form that is now rejected. The feed-bin check compares scale layout entries against bin-type silo codes, but those entries hold scale type codes. The screen should compile again and detect feed bin scales correctly.

The header loop calls dg_display.SetRowAsHeader with only a row index. Other screens, such as StaticPressure_Precision, now call it as a method taking the row plus a second argument of 0. Their earlier form assigned 0 to it. I pass 0 here too, to match what those screens already do, rather than guess at some other value. The header row indices in header_rows_list stay as they are.

feed_bin_define walks m_objScaleLayout entries 0 through 3 and sets True when any entry matches eSilos.eBin50Feed_4 or eSilos.eBin5Feed_4. Those are silo bin codes, but the scale layout holds one ScaleType code per scale. The new ScaleType enum documents codes 1 and 2 as the feed bin scales, so I compare against ScaleType.Feed_Bin_Scale and ScaleType.Actual_Feed_Bin_Scale. I keep the any-match logic. A test should check that a layout holding 1 or 2 in any of the four positions gives True, and that layouts of only 0, 3 or 4 give False. Other users of eSilos against the scale layout probably need the same review.